The process editor form's event handlers have names that don't match what they handle. The form's Load handler is called HandleRefreshClick and its Activated handler HandleReloadRequest. The add-variant button is bound to HandleRebuildClick, the action button to OnSelectionChanged, and the process list's click to HandleToolbarClick. The resource manager field is named toolComponent. Anyone reading the designer setup or the code-behind is misled about what fires when. I want each handler and the field named after what it does, with runtime behaviour unchanged: same loading, refreshing, selecting and adding.

Inside InitializeComponent, the form wires its events to methods whose names describe something else. Load goes to HandleRefreshClick, which calls LoadFile(fileName) and then RefreshScreenset(). Activated goes to HandleReloadRequest, which only calls RefreshScreenset(). The actionButton's Click goes to OnSelectionChanged, which calls RefreshSelection(). The addVariantButton's Click goes to HandleRebuildClick, and the processList's Click goes to HandleToolbarClick. The local resources variable is taken from a field called toolComponent, which is really the CustomComponentRM built in the constructor. None of these names says what the code does, so the designer code reads as if the form responds to toolbar clicks and rebuild requests that don't exist.

The fix is a straight rename, done in the code-behind and in this wiring together. The handlers become HandleFormLoad, HandleFormActivated, HandleSelectClick, HandleNewClick and HandleProcessListClick, and the field becomes componentResources. I could leave thin wrapper methods under the old names, but that keeps the misleading names alive and gives each event two entry points. A clean rename is simpler, and the compiler catches any reference I miss. Other names in the same area get the same treatment: pendingIndex holds a descriptor ID, so it becomes pendingId, and BuildProcessList actually adds a process, so it becomes AddProcess.

The designer binds handlers by method name, so every renamed method must exist with the exact EventHandler or FormClosingEventHandler signature, or the build breaks. HandleFormClosing keeps its name, and its wiring stays as it is. I still need to check where the methods behind the old HandleRebuildClick and HandleToolbarClick live, and make sure the renamed versions keep their bodies, not just their names. Any other reference to toolComponent in the form, such as the constructor or InitializeResources, has to move to componentResources too. The constructor still assigns that field before the designer reads it, and that order must not change.

A test should confirm that behaviour is unchanged. Opening the form should load the file and refresh the screenset. Re-activating it should only refresh. The action button should still refresh the selection, and the add-variant button should still create a new entry. Clicking the process list should behave as before. Tooltips pulled through the resource manager should still resolve.